Once a tip has been shown and then hidden, calling the tips manager's Show again with the same text id does nothing. The same tip cannot reappear until a different id has been shown. Re-showing a hidden tip should work, while re-showing the tip that is currently visible should still be ignored.

In CYREVIO_TipsManager.Show(string), the early return compares only _savedTextId with the incoming id. Because _savedTextId is not cleared when the tip hides, any later Show with the same id is swallowed, even though nothing is on screen. The existing comment even describes this as intended. The fix I prefer is to gate the early return on _enable, so it only fires while the tip is visible. I could instead reset _savedTextId in the hide path, but that would mean touching every way the panel goes out. Checking _enable keeps the rule in one place. The timed overload probably shares this logic or calls through it, and that still needs a look.

In UITests, the assertion after showing MENU_ID009 a second time currently expects no "[panel in] Tips". It now has to expect one. I also want a test that lets the timed MENU_ID010 tip expire after 1.1 seconds, clears the log, and shows MENU_ID010 again. That pins down that a hidden tip with the same id slides back in. Showing the same id while it is still visible should remain a no-op.